The client code only builds for the MAUI platform targets (Android, iOS, Mac Catalyst, Windows). It should also compile for a plain .NET target. There, screenshot capture is simply reported as unsupported, while the platform builds keep their current behaviour. This lets the logic be built and exercised without a device.

WindowHandler.ScreenShotBase64 checks Microsoft.Maui.Media.Screenshot.Default.IsCaptureSupported before capturing, and the file also imports Melnevia.Chat.Client.Components.Artifacts. On a plain .NET target the MAUI screenshot API is probably not available, so the check itself stops the build. I plan to guard the condition with ANDROID || IOS || MACCATALYST || WINDOWS and substitute a constant false otherwise. The method then falls through to the existing null return, which matches the documented "null on platforms where capture is not supported" contract. I also intend to drop the Artifacts using, which the file probably does not need, but that still needs a look.

I prefer guarding just the condition over wrapping the whole method body. That way the capture block stays as it is, and only one line differs per target. The constant false will probably produce an unreachable-code warning, which is acceptable. The same guarding is needed elsewhere: FileSystem.AppDataDirectory in MauiFileSystem and the Windows-only exception hooks in MauiExceptions. A test on the plain target should pin down that ScreenShotBase64 returns null.